This diagnostic form's code carries a lot of clutter that makes it slower to read and review. There are temporary variables used once and returned right away, casts that do nothing, a `? true : false` on a comparison, `ToString()` called on a string, and a download result stored and never used. None of it changes what the program does, but it hides the real logic and trips warnings. I want these spots tidied so the code says what it does directly. The behaviour must stay exactly the same: labels, mutex handling, launching, status polling and messages.

The form works, but many methods take a detour through throwaway locals. `ShowMessageBox` puts the `MessageBox.Show` result in `dr` only to return it. `RunLauncher`'s tail builds a `ProcessStartInfo`, starts it, keeps the `Process` and then compares it to null. The mutex name is copied into `mutexName` just to pass it on, and `ThreadStart work` exists only to feed the `Thread` constructor. The same goes for `currentDomain`, the `logDir` string and the `Data.Product p` lookup before `RunLauncher`. Each of these adds a name the reader has to track, and none of them is used a second time.

Other spots are redundant expressions. `IsDirty` copies `_Dirty` into a local before returning it. `txt.Substring(0, 1).ToString()` calls `ToString` on something that is already a string. `uninstAll` wraps a boolean comparison in `? true : false`. The byte-remaining math casts `ps.BytesRemaining` to double even though dividing by the double literal `1000.0 * ...` already promotes it, so the result is the same. In the URL reachability check, `string s = wc.DownloadString(test)` keeps a value nobody reads. The call has to stay, since the download itself is the test, but the variable can go.

I'm inlining each one in place rather than pulling out helpers or reorganising methods. The aim is a mechanical cleanup that reviews as clearly behaviour-neutral. Restructuring the launcher or message-box wrappers would mix real changes into the noise. Order of evaluation is kept: in `RunLauncher`, `FixMode = false` still runs before `Process.Start`, and the null check on the started process still decides the return value. The mutex is still created owned, under `PatcherConstants.DIAG_EXE`, and assigned to the `SingleLauncherMutex` field so it lives as long as the form. The worker thread is still marked `IsBackground` before it starts.

The two cast removals in method arguments need care, because there dropping a cast can change overload resolution. `GetStatus((ulong)0, 0)` becomes `GetStatus(0, 0)`. The int constant converts implicitly to ulong, but if the service API has another `GetStatus` overload whose first parameter is int or long, the call would bind there instead. I need to check the overloads on `Service.API`. Likewise `CheckForUpdatesNow((int)intVal)` only stays identical if `intVal` is already an int, or whatever type the method takes. I believe it is, since it goes straight into `SetSubscribe` and `MakeShortcut`, but I'll confirm the declaration rather than assume.

Some edge cases carry over unchanged. The label capitalisation still lowercases the "OPTIONS" translation, uppercases its first character and appends a colon, so "Options:" comes out the same. It also behaves the same as before if the translation is empty. The download still sits inside its try/catch with `Dispose` in the same position. Nothing else in the project should need to change, because every touched member keeps its signature and visibility.

There is no new behaviour for a test to check, so it should confirm that nothing moved. The project must build with no new warnings or overload ambiguity. The options label should read "Options:" under the default translation. `RunLauncher` should return true when a launch starts and false when it does not. A second instance should still exit when it fails to own the mutex. Status polling should hit the same `GetStatus` overload as before, and the remaining-size text should show the same GB and MB values for a sample byte count.